The query context that the validators share exposes its data under names like Index2, Bindings2, Nodes, Rules2, Variables2, Functions2 and Imports2. None of these says what it holds: the namespace-URI-to-attribute-name map, the instance's schemaRef entries, the duplicate-context pairs, the contexts, the facts, the units, the linkbase references. Anyone reading the FRIS checks or the context and unit validators has to trace each one back to where it is filled. Please give these members descriptive names everywhere they are used. Validation results and error codes must stay exactly as they are.

The FRIS validator reads two members of the shared context over and over. Index2 is a map from a namespace URI to the attribute name that declares it, such as "xmlns:xbrli", "xmlns:xlink" or "xsi:schemaLocation". Bindings2 is a list of SchemaRef objects whose Href and Line feed the schemaRef checks. The code works, but neither name says what it holds. That is why a comment above the schemaLocation loop has to explain what Index2 maps. The fris_2.1.5a–e checks, the 2.1.6 prefix comparison and the 2.2.1 location check all index into these members, and the names make them harder to follow than they need to be.

The cause is only naming. Nothing in the logic is wrong for this task. So I want a pure rename with identical behaviour: Index2 becomes NamespaceAttributes and Bindings2 becomes SchemaRefs. In the other validators that use the same context, Nodes becomes DuplicateContexts, Rules2 becomes Contexts, Variables2 becomes Facts, Functions2 becomes Units and Imports2 becomes LinkbaseRefs. I could keep the old names and add more comments, or add new accessors that forward to the old members. Comments already fall short here, and forwarders would leave two names for one thing. A straight rename is cleaner. I am also keeping each member's form as it is. Index2 and Bindings2 are used without parentheses, while Rules2, Functions2 and the others are called as methods. I will not change fields into methods in the same step, so the new names are the only difference.

In this file the work is mechanical but easy to get partly wrong. The lookups in CheckNamespacePrefix, the loop in the 2.2.1 method and the error detail strings all pass the same member into AddErrorCode, and each occurrence must change. The comment that names Index2 should name the new member. Otherwise the comment describes something that no longer exists. Local names like schemaRefs in CheckNamespacePrefix can stay, because they already read well.

Beyond this file, the declaring class has to be renamed. So does every caller. One known caller reads this.schemaRef.Bindings2 and Imports2() while checking schemaRef filenames and US-GAAP hrefs. The context and unit validators use Nodes, Rules2, Variables2, Functions2 and Index2. Other users probably exist, and a project-wide search for each old name is needed before I call the rename done. One caller's local variable names for the namespace map read the keys as prefixes and the values as URIs. That needs a separate look, and this rename does not change it.

I need to keep the edge cases exactly as they are. When a namespace is missing from the map, get returns null. The xbrli, xlink and link checks then report their error with a null detail. The xsi and iso4217 checks still sit in their own try blocks. In the schemaRef loop, a failed indexOf still returns -1, get throws, and the outer catch ends the remaining checks. Iteration order over the map's keys is untouched, because the same object is reached under a new name.

A test should pin down that the error output does not change. I would run an instance with a non-standard xlink prefix and expect fris_2.1.5b with that attribute name as detail. I would run one with the instance namespace as the default namespace and expect no 2.1.5a. A schema prefix that differs from the instance prefix should give fris_2.1.6 with the same message text. A schemaRef whose href does not match the registered taxonomy location should give fris_2.2.1 with "href!!line". Running these before and after, I expect the same error maps.